Game actions such as UnitItemAction, and many result events, cannot currently go through the runtime's standard serialization. That blocks sending or persisting them in networked combat. Every action and event subclass needs to round-trip through that mechanism the same way the base types do.

UnitItemAction derives from BaseAction and implements IAction, but it has no [Serializable] attribute and no (SerializationInfo, StreamingContext) constructor. The runtime does not inherit [Serializable] from a base class, and when an ISerializable type is deserialized the runtime looks for that constructor on the concrete type. So even if BaseAction handles its own state, an instance of this subclass fails as soon as it goes through that path. The same gap exists in CheatAction, ExchangeAction, ReloadAction, the other actions and the result events, so I'll apply one pattern across all of them.

On each class I mark [Serializable], list ISerializable explicitly on the actions, and add a protected constructor that only chains to base(info, context). Field handling stays in the base type, and I'm not writing per-class GetObjectData overrides. Doing that would duplicate logic, and where a subclass has its own fields, those probably still need a look in the base's handling. A test should round-trip a UnitItemAction and check that the type and the base state survive.